The selection-list code for planned withdrawals still refers to the early-retirement withdrawal type under a name the `BT_ST_EntnahmeArt` enum no longer uses. The code should use the enum's current name for that type, so it compiles and still finds the early-retirement withdrawal on a Wertkonto.

Two places in this class look up the early-retirement withdrawal in `wertkonto.GeplanteEntnahme` with `FirstOrDefault` and compare `ArtID` to `BT_ST_EntnahmeArt.Vorzeitig`. One reads a value. The other writes a percentage, with `standardProzentantwort` = 70, and it writes nothing when no such withdrawal exists. The enum members are being renamed to descriptive names across the code base. Other calculators already switch to names like `BT_ST_Zahlungsweise.Monatlich_8`, `BT_ST_Kommunikationstyp.Telefon` and `BT_ST_Wunsch.VorzeitigerRuhestand`. So the old member name no longer matches the enum.

The fix is to replace the member name in both lookups with `VorzeitigerRuhestand`. The logic stays as it is: other withdrawal types are still ignored, and the null checks still guard the case where nothing matches. I should probably confirm that `VorzeitigerRuhestand` stands for the same underlying value as the old member, and that no other references to `Vorzeitig` remain. A test should check that an early-retirement withdrawal is found and read or written, and that a Wertkonto with only other withdrawal types gives the no-withdrawal result.